In the purchase-order goods business class, a failed update or delete swallows the exception and returns the stored result with no error entry, so callers can't tell what went wrong. Insert already reports its failure message. Update and delete should report theirs the same way.

Right now the Insert override catches the exception and adds its message to _result.Errors under "InvCaiGouDanGoodsInsertError" before returning _result. Update and Delete each call into base, and their catch blocks discard the exception and just return _result. The caller gets whatever result that field last held, with nothing saying the operation failed or why. The fix follows the Insert pattern: capture the exception in each catch and add its message under a key of its own, "InvCaiGouDanGoodsUpdateError" and "InvCaiGouDanGoodsDeleteError". I'll also rewrite the Insert comment so it no longer says Insert is the only one that records.

Using separate keys matters. If all three shared Insert's key, one failure could collide with another in the same result. I'm assuming Errors behaves like a dictionary. If it does, a second failure under the same key on the same _result instance would itself throw from inside the catch. Whether _result is reused between calls still needs a look. Tests should force base.Update and base.Delete to throw and check that the returned result carries the matching key and the exception message.